The weather panel's paint routine is hard to read. The weekend column shading works on three colour channels held in variables called e, f and l, which say nothing about what they hold. The gap after each weather icon is a bare 7, while other gaps use the named page spacing. I want this code to read plainly, with the same behaviour, so that later layout or colour tweaks do not mean decoding it first.

In DoPaint, the weekend shading takes SystemColors.Info and subtracts WeatherWeekendColorAdj from each of R, G and B. It clamps each result at 0, because Color.FromArgb throws on negatives, and then fills the column rectangle with a brush built from those values. The three ints for this are declared as e, f and l next to i and y. The logic is fine; only the names hide that they are red, green and blue. I will rename them in the declaration and at every use, and leave the arithmetic and the clamps exactly as they are. Shorter names like r, g and b would clash with the Graphics g and the SolidBrush b already in scope, so full words are the better choice. The same cleanup is going into other files too, such as removing unused locals and dead casts.

The other change is the icon row advance. curTop grows by WeatherPicHeight + 7 in both the measuring pass and the painting pass, so that the height measured with justHeight matches what gets drawn. I will use WeatherPageSpacing there, since the routine already uses it as its spacing unit. I still need to confirm its value. If it is not 7, every row below the icons moves and the overall height changes. Because both passes share this line, they will stay consistent either way. A test should check that the height returned with justHeight equals the painted extent. It should also pin the clamp: a channel of 10 gives 0, and 200 gives 185 when the adjustment is 15.